The fake backend in our test harness answers every request immediately, so the game is never tested the way players meet it, with a real server that takes time to reply. Nothing checks what the leaderboard shows while a query is still out, and tests that block on backend tasks would hang once replies take game time. Backend replies should arrive only after game time passes. The tests should advance time wherever the game waits on a reply, show the "Requesting" state before rows appear, and catch a reply that never comes rather than hanging.

Today the menu tests talk to the backend as if it were synchronous. `Entry` saves a seeded leaderboard row with `o.SaveAsync().Wait()`, and `Entries` reads rows back through `FindAsync().Result`. The leaderboard and reset tests click a button and assert on the result straight away. That only works because the fake server completes each task before control comes back. Once replies are tied to a latency driven by game time, two things break. Blocking `.Wait()` or `.Result` on the test thread never returns, because nothing steps the engine. Screens read right after a click show the in-flight state instead of the answered one.

For the test's own backend calls I use a shared helper, `World.Answer`. It runs the engine for `ParseServer.Latency`, asserts that the task has completed, and then surfaces its result or exception. A lost request then fails as an assertion rather than deadlocking the run. Its generic overload lets `Entries` keep returning a plain list. I could wrap each call in a timed wait, but that scatters the latency knowledge across every test. One helper keeps it in the harness, next to the server it mirrors.

For the game's own requests, the tests advance time through the script with "wait 1" after each action that queries or saves. This assumes the latency fits inside a second, and that assumption is worth a look. The leaderboard test gains the most. The first click on `ButtonMainLeaderboard` should show "TextLoadingInformation: Requesting" with no rows yet. After the wait, the loading text should be gone and the three Malaysia rows should be in place. Each bike-class or track change fires a fresh query, so each of those steps needs its own wait before rows are read.

The broken-data test changes shape. I overwrite data.json, click `ButtonLeaderboardRefresh`, wait, and then read the screen with `Show()`, because the error only appears once the reply lands. I drop the `ParseServer.Reset()` call there. Probably the server now reads its data per request, so the corrupt file is picked up without a reset, but I should confirm that in the server code. The rest of that test is unchanged: the rows stay empty and `ButtonTrackSelect` stays interactable after the error.

The profile test resets the server and then checks `ParseUser.CurrentUser`. It needs a wait first, so the profile save has been answered before the reset throws server state away. Otherwise the fields could be lost mid-flight. The progress-reset test also waits after the popup answer, because the reset presumably involves backend work before the local stage data settles. I also want it to pin the visible effect. After closing options and opening the race menu, `ImageTrackLockedIndonesia` should be shown exactly when the reset was accepted, not only flagged in `Module.Stages.Data`.

Other suites need the same treatment: the start-up login tests, the race-result upload tests, and the results screen, whose helper currently waits 0.2 seconds. That wait has to grow to cover the latency. The start tests should append a wait to `w.Start()` output so that the login and config messages appear. What the tests should pin down is the pending state, meaning the loading text with no rows, and the settled state after time passes. They should also pin down that a request which never completes fails loudly instead of freezing the suite.